When the body temperature mod starts on a server with no existing server config, it writes a config built from the in-memory defaults. It ignores the ServerConfig.json that ships in the mod's assets. Fresh installs therefore get values that differ from the ones the mod is meant to ship with. For example, WetnessDrySpeed comes out as 0.0, so wet players never dry. A missing config should be filled in with the shipped defaults, falling back to the in-memory defaults only when no shipped file exists.

The config loader calls api.LoadModConfig<T>. If that returns null, meaning no file exists, it builds a new T() and stores it. The assets folder has a config/ServerConfig.json with the intended values, but nothing on that path reads it. That explains why a fresh data folder ends up with "WetnessDrySpeed": 0.0, and the existing test even asserts that value. The in-memory defaults and the shipped file have drifted apart, and the shipped file is the one meant to be authoritative.

My fix covers only the null branch. I will try to get the asset vs_immersivebodytemperature:config/ followed by the file name, deserialize it with ToObject<T>, and fall back to new() if the asset is absent. I will then store the result as before. I use Path.GetFileName on the config path so that a name with a subfolder still maps to the flat asset file name. I considered changing the C# field defaults to match the JSON instead, but that keeps two sources of truth that can drift again. The exception path stays as it is: in-memory defaults are used and the file is not touched.

In the tests, the Boot helper in Part007Tests currently copies the shipped ServerConfig.json into the data folder by hand to get realistic values. That copy becomes unnecessary, so Boot can just construct TestHost on a fresh folder. The first-start test should check that the written ServerConfig.json now contains "WetnessDrySpeed": 1.0, which proves the shipped asset was used. The client config and Fahrenheit checks should keep passing.